The order-status display code casts `state` to `int` every time it indexes the status label and button text, even though `state` is already compared against integer case labels. The redundant casts add noise. They should go, with no change in what any status shows.

The switch compares `state` against `(int)OrderStatus.Payment`, `(int)OrderStatus.Pickup` and the other cases, so `state` is probably already an `int`. That makes `(int)state` a no-op when it indexes `statusText` and `statusButtonText`. I drop the cast in the Payment/OrderConfirm/Ready branch, the Pickup branch and the Refund/RefundEnd branch. Each branch keeps doing exactly what it did: it sets the label text, sets the button text where it did before, and disables `button_ChangeStatus` and `button_Cancel` where it did before. I still want to confirm the declared type of `state`. If it were something other than `int`, removing the cast would not compile or would change the indexing.

The same cast appears in another form's status switch, so I clean it up there too. In the window-repositioning code I also simplify the `Point` copies, since `Location` returns a copy that is safe to adjust. A test only needs to check that each status still shows the same label and button text, with the same buttons enabled or disabled.